The private helper that turns a result kind into the failure text shown in the result list is misspelled "ConvertFaildReason". The typo appears in its declaration, its call site and the doc comment of GetSolution. It should read "ConvertFailedReason" so the code is easier to search and read.

Today the result view fills each row with the resource's directory path plus name, its view name, the text from ConvertFaildReason, and the text from GetSolution. The doc comment on GetSolution says it mirrors ConvertFaildReason kind for kind. The only problem is the misspelling. It makes the method hard to find by searching for "Failed", and the misspelled name shows up again in that comment. I am renaming only. The method stays private and its behaviour does not change: OK still gives an empty string, and unlisted kinds still fall through to the unknown-error text.

Because the method is private, the references that need updating are the declaration, the call in the row-building loop, and the GetSolution comment. A sibling class repeats the same pair of methods and the same typo, including a comment inside GetSolution, so it gets the same rename. I still need to check the rest of the project for any other spelling of the old name. No test is needed beyond confirming that the project builds and the rows still show the same texts.